Several test classes each carry their own private copy of "open the document editor the way PMain does": construct Manage with the connection and rights flags, show it, pump messages. The copies have drifted. One sets is_can_see_cost and another does not, and one sets no rights at all. Nothing ties these copies to how PMain actually opens the editor. The files also carry using directives they no longer need. The tests in this file should open Manage through one shared, documented path, so every test sees the same fully privileged editor. The leftover imports should go.

Today this test class has a private static Open(fullId). It builds a Manage with Conn = Host.Conn, the given full_id, and isEditable, isBatlah and isDeletable set to true. It calls Show() so the form's Shown handler loads the document, and then calls Application.DoEvents(). Every test in the class goes through it: the pay-info dialog, the partner and contact pickers, the reg-no lookup, card splitting, printing, the unsaved-document case, the card terminal and payment service tabs, and order repricing. Other test classes do the same thing their own way. ManageTests has a private Editor that also sets is_can_see_cost but does not show the form. Another class has a WithManage that only sets Conn and full_id before showing. So "a user with every right" means something slightly different in each file.

The fix is to move this into the shared test helpers, next to OpenMain, which already opens PMain as the host does. I want two pieces there. Editor(fullId) returns the Manage as PMain would build it for a fully privileged user, not yet shown. OpenManage(fullId) calls Editor, shows the result and pumps messages. ManageTests keeps needing the unshown form, because some of its tests presumably drive showing or loading themselves. The other files need the shown one. Two helpers cover both without duplicating the flag list.

Another route would be to make this class's Open internal and reuse it elsewhere. But it lacks is_can_see_cost, and it sits in a feature-specific class. Putting it beside OpenMain, which tests already appear to reach unqualified along with F<T>, keeps the entry points in one place. A base class would force an inheritance structure on test classes that don't have one now, so I'm not doing that.

One behavioural edge needs care. This class's tests now get is_can_see_cost = true where they used to leave it at its default. None of the assertions here look at cost columns, so I expect them to behave the same, but I should rerun them to confirm. The WithManage caller in the other file goes from no rights flags to all of them. Anything there that relied on a read-only or non-deletable editor would change, so those tests need a look too. Open("") for a new document maps directly to OpenManage(""). The unsaved-document test still gets a fresh, unsaved Manage. Disposal is unchanged, because each test still wraps the form in using, and AVoidedRequestIsRefused still opens two editors side by side.

Open used neither System.Reflection nor System.Data.SqlClient, and this file does not need them. I'm removing both and keeping the rest, since Collections.Generic and Linq are still used by the dialog text checks. The sibling files get the same cleanup. ManageTests drops its Set helper and BindingFlags constant. The PMain tests swap their reflection-based Item lookup for F<T> and their hand-rolled control walk for All(f). Scalar calls that concatenate ids move to @p0 parameters. That last part assumes Scalar accepts parameters, which still needs checking in the helper.

No new test is needed. These are test helpers, and the existing tests themselves are the check. Every test in this class must still pass unchanged after the switch, and the shared Editor must keep producing what ManageTests expected from its private copy. If something diverges, it will most likely show up in the WithManage-based tests, since their rights change the most.